The test session that drives SimpleCAD's Form1 can only tap keys and click the mouse in place. Every key press is let go at once, and a click never moves between mouse-down and mouse-up. This means there is no way to test commands that depend on a held key or a drag. Two examples are walking the view while W is held, and panning by dragging across the drawing. Test writers need to hold a key and release it later, to drag from one drawing point to another, and to make later answers wait until some condition in the program becomes true. Without these, such commands go untested.

Today `Press` sends `OnKeyDown`, then `OnKeyPress` when there is a character, then `OnKeyUp`, all in one call. `Click` maps a user point through `Doc.User2WorldMatrix` and the active layout's `World2Pixelmatrix`, rounds it to a pixel, and sends a move, a left down and a left up at that one spot. `Answer` dequeues the next answer only when an action is waiting or the answer at the head is an `Action`. Nothing in the queue can say "not yet". A held key would therefore be released by the very next queued answer, before the program had ticked even once.

For keys, I am giving `Press` an optional hold flag and splitting the key-up out into its own `Release` method, so a test can let go later from another queued `Action`. The open question is how long to hold. A sleep or a fixed count of timer ticks would be flaky, because how far a walk moves depends on timing. Instead I will let a `Func<bool>` sit in the answer queue as a gate. While it is at the head and returns false, nothing behind it is answered. Once it returns true it is dequeued, and the next answer can go out on the same tick if an action is waiting or that answer is an `Action`. The gate has to live in the queue because answers are given from the timer while the form's loop runs. A test cannot simply poll in its own code. One thing to check is the idle counter: `mIdleTicks` is only reset when an answer is actually given, not while a gate is pending. A gate that takes long to come true might therefore run into whatever gives up on idleness. That still needs a look.

For the mouse, I am adding a `Drag` and making `Click` a drag from a point to itself. Both pixels must be computed from the view at the start, before the mouse goes down. A pan moves the view during the drag, so mapping the end point afterwards would land somewhere else. The intermediate move carries the left button and is sent only when the two pixels differ. That keeps a click as exactly the move, down and up it is today.

This harness change depends on work elsewhere. The layout must forward key events to the action even when it does not ask for them through `SendKeyEvents`. It must call `Activated` when an action is pushed. And it must take back a view that the action moved on its action render, so that a walk actually shows up in the layout's `ViewSize` and `ViewCenter`. I will also update the summary comment to list the new kind of answer.

The tests should pin down two behaviours. First, a pan drag of a quarter of the view size to the right moves the view centre left by that amount, leaves y unchanged, and leaves no answers unused. Second, with a drawn line zoomed to extents, holding W until `ViewSize` falls below 0.9 of its start, then releasing W and pressing Escape, returns to the start-up action with the view still nearer and exactly one answer left unanswered.